The detail view misreports whether the schedule is used, and pressing the run/stop operation button clears every other setting that shares that control word on the controller. The schedule state should read correctly, and toggling run/stop should change only its own bit, leaving other bits untouched.

The schedule-use field reads a 16-bit value from `data` at offset 451 into `address`. It then treats that value as an index and tests bit 0 of `data[address + 1]`. So the result depends on whatever byte the value happens to point at, and it can run past the end of the buffer. The flag is bit 0 of the word itself, so I test `address & 0x01` directly. Set still means "unused" and clear means "used". The name `address` is misleading here, but I leave it alone.

For run/stop, the current code builds `uValue` from zero and sets only `bitmask`, so it sends the other bits of the word as zero. I start from `bitValue` with `bitmask` cleared, then OR the mask back in when `bOn` is true. A test should check that the other bits of `bitValue` come through unchanged in both directions, and that both schedule states display correctly.